On an Android device, two platform helpers misbehave. The GDPR country code lookup does not return the network country. "More games" breaks when the Play Store app is missing, because the installer query throws. It should fall back to opening the developer page in the browser.

GetGDPRCountryCode currently builds a TelephonyManager with `new AndroidJavaObject`. That class has no public constructor, so on a device the call fails instead of returning the network country ISO. I'll obtain the manager as the activity's "phone" system service, reached through UnityPlayer, and keep "none" as the default. In OpenMoregame, getInstallerPackageName is called for "com.android.vending". A device throws when that package is not installed, and nothing catches it, so the page never opens. I'll wrap that single call in a try/catch and leave installerName empty, so the existing IsNullOrEmpty branch opens the developer page. That seems better than checking IsAppInstalled first. While I'm here, I'll dispose the launchIntent on the early-return path.

The device test needs to enable the device-error mode of the AndroidJavaObject stub and set the country ISO to "de", then expect "de" back. It should also clear the installed packages and check that OpenMoregame opens the developer page a second time.